Two setters in the RenvaTix settings class have parameter names that break the file's own naming pattern. The integer setter for DownloadEnableRDPLevel uses a "b" (boolean) prefix, and the EnBank3FlashTypeName setter drops "Name" from its parameter. This misleads anyone reading or calling them. The parameter names should match their types and the setting they write, with no change in behavior.

SetDownloadEnableRDPLevel takes an int but names it bDownloadEnableRDPLevel. Everywhere else in this class, "b" marks a bool, as in bSavedImmediately, so the prefix suggests the wrong type. SetEnBank3FlashTypeName writes the "EnBank3FlashTypeName" key, yet its parameter is strEnBank3FlashType. That makes it look like it takes the flash type rather than its name. Each method first checks whether the key is null and returns early, then assigns the value and saves if bSavedImmediately is set. None of that logic needs to change. I'll rename the parameters to iDownloadEnableRDPLevel and strEnBank3FlashTypeName and update the single use in each body.

I'm keeping the method names and parameter types as they are so existing positional callers keep compiling. One caller case still needs a look: C# named arguments. Any call written with bDownloadEnableRDPLevel: or strEnBank3FlashType: would break, so I'll search the project for those before finishing. No other code file changes with this, so probably nothing uses them. Because behavior stays the same, a test only needs to confirm that each setter still writes the given value to its key.